The RTF report form gets its toolbar and button images from a resource class with an unclear "2" suffix. Its accessors are numbered, such as bitmap 03, 18 and 33, so nothing in the form's setup says which picture belongs on which button. A wrong icon, for example a close image on the OK button, would be easy to miss and hard to catch in review. I want each button's image reference to say plainly what it shows (bold, align right, print preview, email and so on), with no change to the images on screen. The same cleanup should remove the "2" suffix from the delimiter mode enum.

The form's designer code sets the Image of every formatting toggle and command button in the same way. Each one casts the result of a numbered accessor on Resources2 to System.Drawing.Image, as in bmpBold getting GetBitmap03 and cmdDelete getting GetBitmap18. Every accessor goes through a ResourceManager, looks up a key produced by ResourceStrings.Get with an integer, and casts the result to Bitmap. The number tells a reader nothing about the picture, and the integer key does not help either. Checking that the right image sits on the right control means cross-referencing each number against the resource file.

The real problem is the naming, not how the images load. I will rename the accessors in the resource class to describe their pictures. GetBitmap01 becomes GetOk, 03 becomes GetBold, 04 GetCenter, 05 GetClose, 08 GetItalic, 11 GetEmail, 15 GetAlignLeft, 17 GetList and 18 GetDelete. I will also drop the "2" from the class so it is simply Resources. The ResourceStrings.Get key inside each method stays exactly as it is, so every control keeps the same bitmap. The rest follow the same pattern and are named after the control that uses them: align right, underline, new, print preview, page setup, print all, print, next and previous. I still need to check each of those bodies so that every new name matches the key it actually reads, because a name swap there would put a wrong label on an unchanged image.

I considered keeping Resources2 with its numbered methods and adding descriptive wrappers on top. That leaves two names for the same thing and keeps the confusing class around, so a straight rename is cleaner. While touching the call sites I will also drop the explicit cast to Image. Bitmap derives from Image, so plain assignment works, and the cast only adds noise.

Renaming the class to Resources raises one risk: a collision with another type of that name. The settings live in an EasyTables.Properties namespace, so a generated Properties.Resources could exist there. I should confirm that RtfReportForm's own namespace and using directives resolve Resources to this class and not to another one. The accessors that the form does not call, such as the one after GetBitmap01, may be used elsewhere. Every caller of Resources2 across the project has to move with the rename, or the build breaks.

The same sweep renames DelimiterMode2 to DelimiterMode. That causes a clash in the settings class, which already has an int property named DelimiterMode. Its XML doc cref therefore has to point at global::DelimiterMode so it resolves to the enum and not to the property. DelimiterSettings.GetDelimiterMode and SetDelimiterMode change their signatures to the new enum name. The stored value is still an int cast to and from the enum, so saved settings read back the same way.

For tests, the existing DelimiterSettingsAreReadBackAfterARestart should switch to the renamed enum and still pass unchanged in behaviour. That test pins down that Detect survives a save and reload, and then sets Fixed back afterwards without asserting it. On the resource side, a useful test calls each descriptively named accessor and asserts that it returns a non-null Bitmap. That catches a rename that accidentally breaks a key lookup. Opening the form and checking its icons by eye remains the final confirmation that each button shows the picture its name promises.